When a player works a station, nothing above the player's head shows which item has been ordered, so it is unclear what to bring. The player should be able to show a floating picture of the requested item and hide it again. Other systems also need access to the player's movement and character transform.

Right now Player wires up Hands and IKControl, toggles IK when the held count changes, and exposes wallet and movement through auto-properties. It cannot display an order. SinglePlayPlace is gaining a foodType of type ItemsType, so the player needs a way to show that type visually. I'll reuse the OrderSign component, since it already has Enable, Disable and SetSprite. Pairing it with a serialized Sprite array indexed by the ItemsType value keeps the setup in the inspector and avoids a lookup table. The limitation is that the array order must match the enum order, and an array shorter than the enum throws out of range. A doc comment should state this.

I'll also expose a public _character Transform and a GettingMotion accessor for callers that want the movement component through a method. A test should check that showing an item sets the matching sprite and enables the sign, and that hiding it disables the sign.